When the beacon's configuration read gets a malformed or truncated reply, ReadConfiguration can crash with an unhandled exception instead of showing the "check the comms connection" message and returning an empty string. Every decoding failure from a bad reply should be handled the same graceful way.

ReadConfiguration sends the config and anim reads in one batch and decodes each reply with ProcessAnimConfigData and the config equivalent. The try block catches only ArgumentOutOfRangeException. A short or garbled reply can probably fail in other ways. Indexing a plain array past its end throws IndexOutOfRangeException. Conversion or parsing helpers can throw ArgumentException or one of its other subclasses. None of these is caught today, so they escape to the caller. I'll widen the catch with an exception filter that takes anything that is an ArgumentException (which still covers ArgumentOutOfRangeException) or an IndexOutOfRangeException.

I'm not catching plain Exception, because that would hide real programming errors such as NullReferenceException behind a comms message. The summary comment needs updating to name the new types. A test should feed a truncated reply that indexes past an array, and another that triggers a non-range ArgumentException. Both should show the message box and return an empty string rather than throw.